Audit-log calls across the forms use the clsInfoBitacoraMovimientos and configuration enums under inconsistent, outdated names, such as Modulos.Articulo, TODOS and INSERTAR. The code should build against the current enum names, so that every logged movement records a consistent type and module.

In this form, after the article is modified, the code logs a movement with Tipos.Modificar and Modulos.Articulo. The bitácora enums are being made uniform. Type values look set to settle on Agregar, Modificar and Eliminar. Module values look set to settle on plural, PascalCase names such as Empresas, Articulos and PrestacionesLaborales. Under that scheme the singular Articulo probably no longer exists, so this call has to refer to Modulos.Articulos.

The rest of the call stays the same, including Tipos.Modificar, the article id and the description. That call also needs Tipos.Modificar to keep the same name under the new scheme, which is worth confirming. An alias for the old member would also compile, but keeping two names for one value defeats the cleanup. Every other form that logs movements needs the same pass, such as the inventory, company, payroll and severance forms, and so does the configuration Modulos.TODOS → Todos rename. I should look at how stored module and type values are read back, since renaming members could shift numeric values. A test should check that a modified article logs under the Articulos module with the Modificar type.